Taking on a character whose preset switches a state on, such as the Ranger's ground punch with its TitleText flag set, does not work. A lookup on a missing attack profile fails when the character picks its first move, which happens before its profile is loaded. Taking on the character should succeed, and once the menu closes, the next pick should draw from the states switched on. A test should guard this.

The lookup delegate FindHandle in EntityLookup casts its argument to AttackProfile and calls Find on it directly. PedContext.New picks its first move before the profile is loaded, so at that point the profile is Nothing and the call throws. I plan a shared AttackProfile.Find(profile, id) that returns Nothing when there is no profile yet, and I will point FindHandle at it. FindOp and IndexFinder alias FindHandle, so they pick up the change too. I prefer this to reordering the constructor. It keeps the guard in one place, and a missing entry at that stage simply means the state is pruned from the first pick, which is acceptable.

The test in CharacterTests writes a preset offering #51194 with #73598 set to True, starts the mod and takes on the Ranger. It asserts that the punch's TitleText is true. It then runs the menu-close step, which clears the picks, and attaches the script. Finally it asserts, by reading the private Entries field through reflection, that the punch is now among the entries. That pins down both halves: the early pick no longer fails, and the later pick, made with the profile loaded, includes the switched-on state.